The form's reset button, which wipes all bets, and the automatic number-conversion routine depend on a scattered set of fixed strings: Thai prompts and status texts, the bet-type keys, and the SQL they run against the bet and rate tables. Nothing in the class says what each string is for, so reading or safely changing either routine is harder than it should be. I want these texts gathered in one place and explained, with the form behaving exactly as it does now.

The reset handler asks the user a Thai yes/no question, clears datainDB, data_2tod and data_3tod, then reports success. The conversion routine works on the 2up, 2down, 3up and 3todup bet types and shows a Thai progress text for each kind. It reads rate_3tod, inserts a first row with rate 1 when the table is empty, and reads the page values from both tod tables to choose the next sheet. Each routine probably spells these strings out inline, so the intent of each query or message is hidden inside the logic.

I am declaring them as private constants near the top of the partial class, with short comments on who uses them and why, such as the union over the pages of both tod tables. This keeps them in the same file as ButtonItem36_Click rather than in a separate resource or settings file. The values stay character for character the same, Thai text included, so nothing visible changes. Some names are unclear and I am leaving them as they are. I still need to point the handler and CheckAutoConvert at the constants, check that each literal is really replaced, and make sure no names collide with constants declared in other parts of this partial class, since another part now adds its own.

A check should confirm that the reset still asks before deleting, still clears all three tables and shows the same message. Conversion should still create the first rate row when rate_3tod is empty and move on to the next sheet after the highest existing page.